The tutorial background click controller carries small code-quality warts. A local variable is set to null just before the method ends, which does nothing, and the width and height ratio calculations have redundant casts and parentheses. Tidy these so the code is easier to read, with no change in behaviour.

After copying the render texture's pixels into _myTexture2D, the method releases the temporary render texture with RenderTexture.ReleaseTemporary(tmp) and then assigns tmp = null as its last statement. Since tmp is a local going out of scope right there, the assignment has no effect. I drop it and keep the release call, which is what returns the texture to the pool. Analyzers flag this kind of dead store, and it also suggests to a reader that the null is needed.

In IsRaycastLocationValid, percentWidth and percentHeight wrap the division in extra parentheses and cast both operands to float. Casting the numerator is enough, because C# then promotes the int Screen.width or Screen.height to float. The result is still float division, so the pixel lookup and the _canClick alpha threshold behave the same. No test should notice. Raycast results at a few screen points should stay identical.